When the analyser bids for the line with its own ENQ while the host is sending an order, the driver ignores it, so the transfer stalls and the analyser's results are lost. The host should yield: end its transfer, accept the analyser's session, and store its results.

Today, while isTransfer is set, the ACL10000 handler only reacts when a read is exactly "06". It then sends the next frame of sbOrder, and any other reply is ignored. So if the analyser answers with ENQ during contention, or sends NAK or EOT, the host stays in transfer mode. It never acknowledges the analyser, and that session's results are probably never parsed. ASTM gives the instrument priority on contention, so the host should drop its transfer on NAK, EOT or a read starting with ENQ. That means resetting isTransfer, _starIndex and preFix. On ENQ it should also send an ACK and keep the data as msg so normal reception continues. I check StartsWith("05") rather than an exact match because the ENQ may arrive in the same read with other bytes. Whether the dropped order is re-queued later still needs a look.

The test extends the existing order test in Serial1aTests. After the order is taken, the simulated analyser sends a query. The test waits until the host's replies hold a second ENQ. The analyser then wins the line with its own ENQ, frames and EOT. The test asserts that exactly one observation, LAB6 PT 12.5, is stored.